The letters-info page handler (list, delete, add and update of Tb_HSPR_LettersInfo records) still names its business-logic and model classes under the HM namespace root. The data-access and model assemblies for the HSPR module now live under the ELBELIA root, so these references no longer match the rest of the codebase. The sibling handlers for marketing service, litigation and contracts are moving the same way. This handler should use the ELBELIA classes for every letters operation, with paging, sort key, deletion and insert/update behaviour unchanged, so that it builds and runs with the rest of the module.

Today this handler reaches Bll_Tb_HSPR_LettersInfo and Tb_HSPR_LettersInfo through fully qualified HM.BLL.HSPR and HM.Model.HSPR names. The grid query calls GetList with the built filter string, page, rows, sort field "LettersID" and 1. The delete branch calls Delete(LettersID). Insert maps the DataRow into the model through BaseModel<T>.ToModel, stamps Operator and OperatingTime, and then calls either Add or Update depending on whether LettersID is empty.

The need is purely a namespace rename. The same BLL and model types are expected under ELBELIA.BLL.HSPR and ELBELIA.Model.HSPR. I am doing the same thing in the marketing service, litigation and contract handlers. Once the HM assemblies are gone or renamed, every HM-qualified reference here stops compiling.

I could add a using directive and drop the qualification. But every reference in this file is written fully qualified, and the sibling handlers keep that style with the new root, so I will swap HM for ELBELIA in place. That keeps the change mechanical and easy to compare against the other files. The contract handler also picks up a using for ELBELIA.DBUtility. This file probably does not need one, since it touches only the BLL and model types, but I should confirm it has no other HM leftovers such as DBUtility helpers or references further down. The method names and signatures (GetList with out parameters, Delete, Add, Update) need a quick check in the ELBELIA BLL to make sure they match, because I am assuming the types moved without API changes.

There is no behaviour to change, so the test is that the project builds and the letters page still works. The grid should load with the same paging and filters, delete should return "true", and saving should add a record with a new ID when LettersID is empty and update the record otherwise, with Operator and OperatingTime filled as before.